The SpeedyCraft "deleted in Uni" sync handlers do not agree on which registry-history type identifies a record. The order-note deletion handler filters and clears history with one enum value, while the remote order-note handler uses a different one. As a result, note history may not match up, and logs for the same kind of record are tagged inconsistently. I want every delete handler to use one shared set of registry-history type codes. Each handler should also expose its sync type number so other code can refer to it without repeating the raw value.

Right now the order-note delete handler gets its type code from SpeedyCraftHistoryTypeReference.SpeedyCraftOrderNotesDelete. It uses that value in three places: the SQL that left-joins SpeedyCraftRegistryHistory to c..Notes to find orphaned IDRef rows, the DeleteRegistryHistoryItem call, and the MSLog write. The remote-note handler covers the same notes but uses SpeedycraftType.Note. The product, product-group and order-product handlers each have their own "...Delete" value. Two enums are describing one concept, so the history rows that one handler writes or clears can probably carry a different TypeRef than the rows the other handler looks for.

I will switch every one of these places to RegistryHistoryTypes, using OrderNotes here, OrderProduct, Product and ProductGroup in the others. I am not keeping a mapping between the old enums, because a single source of truth is what removes the mismatch. I need to check that the integer values of RegistryHistoryTypes match the TypeRef values already stored in history. If they differ, existing rows would stop matching the query and would be orphaned, and that may need a data migration. I also need to check how the history writers tag their rows, since they must use the same enum.

Each handler also gets a public const MyType equal to its current Type value, which is 50590 here, and Type returns that constant. Declaring it with `new` suggests the base class already has a MyType member that this hides; I should confirm that. I will add a marker interface per handler, such as IDeleteLocalOrderNoteRegistriesSyncHandler, so handlers can be registered and resolved by interface. A test should check that the query and the history deletion use the OrderNotes code, and that Type still returns 50590.